Several local variables in the settings code-behind have names that mislead or are misspelled. The value returned by the image-compression routine is called `intSpaceSaved`, although it is a string shown in a label. The random code the user must type before a database restore or delete is called `rngConfimationCode`, which is misspelled and prefixed with an unclear abbreviation. These names make the destructive restore and delete paths harder to read and review. I want them renamed so that they describe what they hold, with no change in behaviour. This belongs to a wider readability cleanup across the UI.

Today the image-compression handler awaits `CardAccessUserControl.Current.CompressDbImages()` and stores the result in a `string` named `intSpaceSaved`. It then hides the loading control and assigns that string to `lblImgDbCompression.Content`. The `int` prefix is wrong, because the value is text meant for display. The restore and delete handlers both build a code with `random.Next(1000, 9999)`, prefixed with "Restore" or "Delete". Each puts the code into the prompt of a `SoltedexTextEntryBoxV2` and compares it with `ReturnedTextEntryValues["Confirmation Code"]`. In both handlers the local is called `rngConfimationCode`, which is misspelled, and the `rng` prefix adds nothing.

The cause is only naming. Nothing about how the code runs is wrong. I will rename `intSpaceSaved` to `spaceSaved`, and `rngConfimationCode` to `confirmationCode` in both handlers. The new name matches the "Confirmation Code" entry key that the dialog already uses, so the string and the variable read the same way. I considered going further, for example pulling the shared confirm-by-code flow into a helper, since restore and delete repeat it almost word for word. That would change structure in code that guards destructive actions, though, and it is not what this task asks for. I will keep it as a pure rename so that review stays trivial.

The main risk in a rename is missing an occurrence. In each handler the code variable appears three times: in the declaration, in the prompt text passed to the entry box, and in the equality check. If one of the three is left behind, the build fails, which is easy to spot. The worse outcome would be a stale name that still resolves to something else in scope, and I should check that no field or other local is already called `confirmationCode` or `spaceSaved` in these methods. The dictionary key "Confirmation Code" stays exactly as it is, because it names the text entry field in the dialog and is not tied to the variable. The prompt wording, the dialog titles and the "Restore" and "Delete" prefixes also stay unchanged.

Other parts of the UI are getting the same treatment in this cleanup. In the controller edit handler, `_ac` and `_db` become `socket` and `controller`. Index variables like `j1` become `position`. Redundant forms like `x ? true : false` collapse to the boolean expression itself, and the day bitmask literals in the time zone window move to named `TimeZone.SelectedDay` values. This file only needs the renames described above. I should still search it for any other use of the old names, for example in comments.

Tests should confirm that behaviour is unchanged. The restore and delete flows should still go ahead only when the dialog returns true and the entered text exactly matches the generated code, including the "Restore" or "Delete" prefix. A wrong code, or a cancelled dialog, should still block the action. For compression, the label should still show whatever string `CompressDbImages` returns once the loading control is hidden. These checks are mostly manual UI checks, and a clean build plus a quick run of each path should be enough.